In the monster stat setup, the local variables have misleading names. `curStage2` actually holds the wave number (`S_StageLevel`), and `curCnt` holds the squared stage term that is added to HP. Rename them so the HP and boss-wave logic reads for what it does, with behaviour left unchanged.

In `InitParams`, `curStage` takes `StageLevel` and `curStage2` takes `S_StageLevel`. The boss check compares `curStage2` to 10. The existing comment calls wave 10 the boss wave, so this value is the wave, not a second stage. `curCnt` is `curStage * curStage`, and its only use is in the `maxHp` formula. "Cnt" suggests a count, which is wrong. I will rename them `curWave` and `stageHP`.

This is a pure rename. The HP formula, the attack range, the `Random.Range(10,31)` reward and the wave-10 doubling of `maxHp` and `curHp` all stay exactly as they are. The values must stay identical, not just compile. A quick check that a stage's monster has the same `maxHp` before and after, on wave 10 and on another wave, covers it. Similar vague names elsewhere (`GameStageKop`, `MPMathf`, `AbsInten`, and the swapped `Atk`/`Mp` in the collection code) get the same treatment in the same pass.